The General settings page misbehaves from the moment it opens. The distance-unit choice it loads from the stored parameters may not show as selected, and the page reports unsaved changes although the user has changed nothing, so Apply looks available. The same happens after the page reloads its stored values. The page should open, and return after a reload, showing the stored culture and unit with no pending changes.

The constructor builds ListDistanceUnit as a Select over the enum values and never materialises it. Each enumeration therefore creates fresh DistanceUnitItem objects, and the comment on it says lookups must match on Value and never on reference. The item that ListDistanceUnit.Single(...) returns and assigns to DistanceUnit is not one of the items the view enumerates, so the selected item is probably not found in the list. The cause is the lazy sequence. I could give DistanceUnitItem value equality, or bind by Value, but appending ToList is simpler. It creates the items once, so the lookup returns the same instance the list holds. I will rewrite the comment to say so.

The second problem comes from the same code. Loading the stored values goes through the TheCulture and DistanceUnit setters, and those probably mark the page as changed, so HasChanges is true straight after startup. I could add a flag that suppresses change tracking during loading, but clearing HasChanges once both values are read is simpler. I need to do this in two places: inside the try block after the startup read, and in the method near the end of the class that reads the values again. If the read throws, the flag stays as it was. A test should check that the page has no changes after construction and after that reload, and that DistanceUnit is the same instance as an element of ListDistanceUnit.